GetShopsRequest sends the enabled and visible filters as "True" or "False" because of .NET boolean formatting. The SOAP service expects XML Schema booleans ("true"/"false"), so these filters can be rejected or misread. Both should be sent in the lowercase form the schema accepts.

Right now the SOAP body for GetShopsRequest is built by concatenating strings. Enabled and Visible are nullable bools, and when they have values they go through String.Format with Enabled.Value and Visible.Value. That calls bool.ToString(), which gives "True" or "False". xs:boolean only allows "true", "false", "1" and "0", so a strict server will probably reject the request or ignore the filter. The integer fields like CategoryId, NetId and ShopGroupId format without trouble, so only these two booleans need changing.

XmlConvert.ToString(bool) is the right fix because it produces the canonical schema form, and the intent is clearer than calling ToLower(). The file needs System.Xml in scope, so I still need to check the using directives. When Enabled or Visible is null, the element is still left out entirely. A test should build the request with each flag true and then false and check that the XML contains exactly "<fid:enabled>true</fid:enabled>" and "<fid:visible>false</fid:visible>".